Loading the ELT list items for a periodic inspection breaks when the row has NULL columns. For example, a history entry with no replaced flag, or a part whose serial-required flag is unset, makes the load throw instead of being treated as false. A missing serial number also comes back as an empty string instead of no value. NULL columns should fall back to the intended defaults so that inspections with incomplete rows still load correctly.

Right now each field read from the DataRow is guarded by comparing it with null. A null database value reaches a DataRow as DBNull, never as a C# null, so every one of these guards passes. Convert.ToInt32 and Convert.ToBoolean then throw on DBNull, which breaks the elt_list_id, item_serial_required and elt_replaced reads. Convert.ToString turns DBNull into an empty string, so elt_serial_number gives "" where null is wanted. The existing comment already describes this gap. The fix is to test each column with `is DBNull` rather than equality with null, keeping the same defaults: -1 for the id, "" for the item number and description, null for the serial, false for the two flags. I could read the column once into a local or switch to Field<T> with nullable types, but the plain DBNull test keeps the current structure and reads the same as the sibling loaders. I'll replace the stale comment with one that matches the new checks.

The same pattern shows up in the service-ELT loader and in settings loading, where a null port_number should map to -1 to mean detect. Those places want the same treatment for the columns that can actually be null. The remaining `== null` string reads are harmless but could use a look. Tests should insert a history row with NULL serial and NULL replaced and assert that Serial is null and Replaced is false. They should also insert a part with a NULL serial-required flag and assert that it reads as false.